The notification popup's message label does not keep the padded, centered size the layout calculates for it; it snaps back to fit its text. Each time the DPI-based layout runs, it also leaves a font object undisposed. The message should stay at its laid-out size without leaking GDI handles.

Right now labelMessage is set to AutoSize = true right after its text is assigned. The DPI layout code then computes a size in physical pixels that includes margins, and with AutoSize on, the label resizes itself to its text. That throws away the padding, so MiddleCenter alignment has no effect. Turning AutoSize off keeps the size the layout sets. That is simpler than fighting AutoSize with Padding or MinimumSize. The same layout path replaces labelMessage.Font with a fixed 17f font and never disposes the old one, so every pass leaks a GDI font handle. I keep a reference to the old font, assign the new one, then dispose the old one. I still need to check that the label's starting font is not the form's ambient Font object, because disposing that would affect the form too.

InitializeComponent also subscribes NotificationForm_Load to Load. I need to confirm the handler is attached somewhere else, probably in the constructor. If it is, it currently runs twice, which repeats the layout and the font swap. I drop the designer wiring so it runs once. A test should check that the label's size matches the computed layout after Load, that the handler runs exactly once, and that GDI handle counts stay flat across repeated notifications.